The upload task has two problems. If any file upload fails, the connection to the target is never closed, so a failed step leaves it open. Also, with a property list, the `todir` value is used as typed. A destination like `${docs.dir}` is not resolved from properties, even though `tofile` already is. Uploads should always release the connection, and `todir` should honour property placeholders.

Right now the upload task opens a FileUpload against the expanded target address and loops over sourceFileProperty.GetAllLocationFullPath(), uploading each file. It calls target.Close() only after the loop, so an exception from Upload skips the close and the connection stays open. For a single file, targetFile goes through Owner.ExpandProperty at each upload. For a FilePropertyList, targetDirectory is combined raw with the file name, so `todir="${docs.dir}"` would produce a literal placeholder path on the device. I plan to wrap the loop in try/finally so Close always runs. I will also expand targetDirectory per file, the same way tofile is expanded, so it follows the property values current at that moment rather than a value captured once. That is deliberately not rooted against the base directory, because the path is remote and only local paths get rooted. The comments need updating to say this.

A test should pin three things. A script whose `todir` uses a property should upload to the resolved remote path. A failing upload should still close the connection. An unknown placeholder in `todir` should probably surface as the "Property ... not found" error, since ExpandProperty now reports it even when a "}" appears earlier in the text.